In the version check inside GetVersionStatusAsync, the local variable holding the contract version is named ASUServiceCompareVer. That name is unclear and breaks C# local naming conventions. It should be renamed to say what it holds, for readability. Behaviour must not change.

Right now GetVersionStatusAsync builds a ContractVersion from the string returned by GetVersionStr and calls GetIntVersionArray on it. It logs the current and contract versions, then calls checkValidServiceVersion to decide between Consistency and UpdateService. The local is called ASUServiceCompareVer. The "ASU" prefix is unclear, the PascalCase form looks like a type or property rather than a local, and "CompareVer" does not say it is a contract version. I am renaming it to serviceContractVersion, a camelCase name that matches the ContractVersion type and the nearby comment about contract comparison.

This is a pure rename within one method scope. I also need to update the three uses: the GetIntVersionArray call, the GetCurrentContractVer call inside the log message, and the checkValidServiceVersion call. The log text, blIsAvailable and retVersCompareConsistency stay as they are. Because the variable is local, no other file is affected. No new test is needed. Existing tests of GetVersionStatusAsync should still pass, and the build must compile with no remaining references to the old name.